The generated JSON files come out broken wherever a value legitimately contains a backslash, such as a Windows path or an escaped quote. Every doubled backslash gets collapsed. Only the escaped parentheses that JsonText emits should appear with a single backslash; all other escapes must stay valid JSON.

Right now, after JsonConvert serializes with NullValueHandling.Ignore, both conversion paths run output.Replace(@"\\", @"\") on any non-empty result before CopyJsonToFolder writes it. The aim is to turn JsonText's \( and \) escapes back into single-backslash form. But the replace is blanket, so it also rewrites every properly escaped backslash in the serialized string. A value like C:\\dir becomes C:\dir, which is an invalid escape. A literal backslash followed by a quote ends up as \\" and changes where the string ends.

I want to narrow the replacement to the two sequences we actually care about, \\( and \\), and leave every other \\ alone. Changing the serializer settings instead would still double the backslash. The string fix-up is the existing place for this, so I keep it and make it targeted. The same edit applies to both methods, and I add a short comment explaining why.

One edge case I'm accepting: a genuine literal backslash directly before a parenthesis in source text still gets collapsed. A test should cover \( and \) coming out single-escaped, a path with backslashes round-tripping through a JSON parser, and empty output being skipped.